Price lists cannot take part in data sheet validation or in reply totals. A price list question only offers its lines through the data line container and its total line. It holds no validation messages or evidence description, and it has no way to count or report how many of its lines are valid. It cannot supply its reply price total to the sheet's total value, and there is no shared place to reach stored, buyer-side or supplier-side price lists. The new version-2 data sheet engine needs price lists validated like every other question, and needs their totals counted.

Right now PriceListQuestion implements IQuestion and IDataLineContainer<BusinessItemLine>, and that is all it does. It has an Id, an Identifier, lines, a TotalLine and Requirements, and a ValidationState, but it carries no logic. The engine that applies line values and answers, and other validatable items like QuestionBase, expect ValidationMessages, EvidenceDescription, HasValidationChanges and a Validate(documentType). Price lists have none of these, so the engine cannot treat them uniformly. I'll make the class implement IDataSheetValidatableItem and IReplyTotalValueComponent.

The list's state should come from its lines. I could walk every line and re-check it on each edit, but the engine validates one BusinessItemLineValue at a time, and that in turn validates its line. A running count fits better. NumberOfValidLines moves up when a line goes from not-valid to StateValid and down in the reverse case. UpdateState receives the line's old state so it can tell which way to move. The list is valid when NumberOfValidLines >= NumberOfLines. Validate does a full evaluation: with lines present it uses the same comparison, and with zero lines it is valid unless IsMandatory is true. A null IsMandatory counts as not mandatory. Both paths go through SetState. SetState records HasValidationChanges as whether the state actually changed, and sets a message only when the list is invalid, clearing it otherwise.

For totals, GetQuestionTotalValue reads the ReplyPriceTotal value of TotalLine. It returns null when there is no total line or no such value, so a missing total adds nothing rather than a zero. GetRequirement looks up a PriceListRequirement by Identifier so that value validation can apply mandatory and min/max restrictions. It returns null when Requirements is null. I'm also adding static access points. Repository is built from the MarketplaceDataBaseName app setting and is used to recalculate stored lists. BuyerRepository and SupplierRepository are PriceListQuestionConverter instances with a flag set to false and true; probably that flag selects the supplier side, as QuestionConverter does for answers. Those repository and converter classes need to exist and match IPriceListQuestionRepository, which still needs a look. Something also has to seed NumberOfValidLines when a list is loaded, or the counter will drift from the real count.

Tests should cover several cases. An invalid-to-valid transition increments the count, and valid-to-valid leaves it unchanged. A null old state counts as not valid. A list reaches StateValid exactly when the count is at least NumberOfLines. An empty mandatory list is invalid and an empty optional one is valid. HasValidationChanges is false when the state is repeated. The total is null when TotalLine is missing, and otherwise equals the ReplyPriceTotal's NumericValue.